Generating a unique name for a new element can still produce a name that is already used in the project. When a sibling in the same group forces the counter upward, the next counter value is not checked against the project's names again. Generated names should be unique against both sibling definitions and project names.

Right now the name generator runs two loops one after the other. The first loop bumps the counter while _allNamesInProject contains the lowercased group prefix plus the name and padded counter. The second loop bumps it while CheckIfCurrentRawDefinitionsContainName reports a sibling clash. Once the second loop starts, nothing checks the project set again. Say a sibling holds counter 2 and the project already holds counter 3. The first loop stops at 2, the second loop moves to 3, and 3 is returned even though it is already taken in the project.

The simplest fix is to have the second loop's condition test both sources, so it only stops on a counter that is free in both. I'm keeping the first loop as it is. I'll update the comment to say the second pass checks sibling and project names. The project key has to use exactly the same prefix and lowercasing as the first loop. A test should cover interleaved clashes, for example project names at 0, 1 and 3 with a sibling at 2, and expect counter 4. It should also cover a case where the first free counter comes straight after a sibling clash.